The map-property tools use unreadable override names for "can this member's change be handled" and "put the member back the way it was". Their cleanup also calls a separate static helper instead of the base class. These tools are hard to read and maintain. They should have clear, consistent names and chain cleanup through the base class.

This time-property tool overrides two members with meaningless names, __n416a0f7358c87c7cede74ded and __nfff0b0c57432b0a4beda5feb. Here the first returns a != null. The second reads the cached time back through InstanceHolder2425.exno and conditionally reapplies it. That is a rollback to the value captured earlier in _cachedTime. I'm renaming them CanHandle_ChangeSet and RestorePreviousState. The names are declared on the shared base, so the base and every subclass have to change together, including the brightness, contrast, popup, time-definition and layer-name tools. Two other tools already use CanRestore/Restore and need the same new names.

ClearState currently resets _time and _cachedTime and then calls DefaultsInitializer.ewsr(this). I'm replacing that with base.ClearState(). The override then chains the normal way, and the shared reset logic lives in one place. I still need to check that the base ClearState does what that helper did. Tests should confirm that ClearState resets both fields and still runs the base reset. They should also confirm that CanHandle_ChangeSet and RestorePreviousState behave the same as before for null and non-null members.